The tunnel historian plugin fails to activate on Mono, where WPF is absent, because it registers a WPF settings-editor template at activation. It should still activate and register its TunnelLabelKey setting type, log a warning, and simply go without the editor template.

Today OnActivatePlugin calls Valrotia.Wpf.PropertyItemTemplateSelector.Add("TunnelLabelKey", typeof(DataTemplates)) directly, then registers the TunnelLabelKey converter with SettingType.Add. Without the WPF assemblies, the reference to those types fails to resolve. A try/catch around that same call is probably not enough, because the failure can come when the runtime compiles OnActivatePlugin as a whole, before any handler is in place. So I move the WPF call into its own small method, AddSettingTemplates, and call it inside a try. The load failure then surfaces at that call and can be caught. I filter only on FileNotFoundException and TypeLoadException, so unrelated faults still surface, and I log a warning through DataHubLog. The general historian plugin gets the same treatment for its three keys.

The SettingType.Add registration must stay outside the try and run either way. It keeps its current behaviour: a null value stays null and anything else becomes its ToString. A test on a runtime without WPF should check three things: activation completes, the warning is logged, and TunnelLabelKey conversion still works, including for null.